Over a weekend or holiday gap, the indicator treats Sunday evening's first Globex bar as though it had also passed the RTH open and opening-range times, so Friday's RTH open and opening range get overwritten with Sunday's prices. The gap should start only the new overnight session, and Friday's RTH levels should stay on the chart.

Crossed decides whether a bar steps over a time-of-day threshold. It returns true when the current ET time is at or past the threshold and either the previous bar was before it or the date has changed. The date-change clause exists for bars that step over the threshold across a date change, but it also fires on a Friday 16:00 to Sunday 18:00 gap. Sunday 18:00 is past every RTH threshold and the date differs, so every RTH-time check trips on that one bar. I'd rather not special-case weekends by weekday, because holidays make the same kind of gap. Instead I'll count times on the trading day that opens at 18:00 ET. I shift the threshold and both bar times by one day minus GlobexOpenT, so 18:00 becomes midnight, and I wrap the threshold modulo a day. After the shift, the Sunday bar lands at midnight of the next trading day. That crosses only the Globex open, while Friday's 16:00 bar sits late on its own trading day.

The test should include Friday bars at 08:30, 09:30, 10:30 and 16:00 ET, then a Sunday 18:00 bar and a live bar. It should check that RTH-O is still 101, that OR-H and OR-L are still 104 and 100, and that OVN-H picks up the Sunday live bar's 113. Separately, the manual-block path should also reset _profile and the IV fields.